BlurControlBehaviour adds and removes its Blur and FuPianBehaviour effects by passing the component names as strings to GetComponent and AddComponent. This needs to stop, because the string form of AddComponent is not accepted by the Unity version the project is moving to. The toggle methods should keep doing exactly what they do today: enabling adds one copy only if none is present, and disabling finds the component and removes it.

Both toggle methods in BlurControlBehaviour work the same way. When enable is "true", they look up the component by its string name and add it only if the lookup comes back null. Otherwise they look it up by name and, if it is found, remove it. The string overload of AddComponent is what breaks on the newer Unity, and the string lookups also hide typos until runtime. I am switching all six calls to the generic forms, GetComponent<Blur>() and AddComponent<Blur>(), and the same for FuPianBehaviour. This also gives a compile-time check that both classes exist and derive from Component. I am not adding a helper because the two methods are short and stay parallel. The Object-typed locals and the truthiness checks can stay as they are, since Unity's null comparison still behaves correctly.

The semantics I need to keep are the once-only add on repeated enable calls and the fact that Destroy takes effect at end of frame, so the effect still draws that frame. A test should enable twice and assert exactly one component, then disable and see it gone next frame. Other scripts in the project probably still use string AddComponent and need the same conversion.